The real-time configuration change detection misses some Uri edits. If the saved internet settings have no Uri and the user adds one, nothing is reported as changed, so the new address can go unsaved or unapplied. Any difference in the Uri from the saved settings, whether added, removed or altered, should count as a change.

In both branches that compare internet settings, the Uri check runs only when `_savedConfiguration.InternetSettings.Uri` is non-null, and then calls `.Equals` on the saved value. A null saved Uri skips the comparison entirely, and a comment in the first branch says so outright. So going from no Uri to some Uri is never reported. Going from a saved Uri to a cleared one is probably caught already, because instance Equals against null returns false. The gap is the case where the saved side is null.

I'll use the static `object.Equals(a, b)`. It handles null on either side, treats two nulls as equal, and otherwise defers to the instance Equals, so the existing Uri comparison semantics stay the same. Adding a current-is-null branch next to the existing guard would also work, but it duplicates logic that `Equals` already covers. Both branches get the same treatment, and the stale comment goes. Tests should cover four cases: null to a value reports a change, a value to null reports a change, null to null reports no change, and equal Uris report no change.